Twips (LengthUnit.Twentieths) convert to the wrong length. A value in twentieths of a point comes out ten times too large, so 1440 twips gives ten inches instead of one. Twip lengths should convert correctly, with 1440 twips equal to one inch (0.0254 m).

Right now GetLengthInMeters, for LengthUnit.Twentieths, takes the inch value for the given denominator and divides it by 144. A twentieth of a point is 1/20 of 1/72 inch, which is 1/1440 inch. The divisor is off by a factor of ten, and so is the comment's example of about 0.000176 m. The Points case next to it divides by 72, which is correct. Twentieths should follow the same pattern with 1440.

I'll keep the approach of deriving from the inch case with the denominator passed through. Building it from the Points case and dividing by 20 would also work, but the comment explains that the design applies the fraction once at the base and multiplies by a ratio. One direct divisor fits that better. I also need to correct the comment's example to 0.0254 / 1440, about 0.0000176 m. The parser tests should check that "1440 twips" parses to 0.0254 m to six places. That assumes "twips" maps to Twentieths, which probably needs a check in the parser.